The budgets-by-account screen (MPRC) has no automated coverage. Nothing checks that choosing a fiscal year and pressing Enter loads each account's budget broken down by month, with the amounts of the account's cost centres added together. A regression here would show planners wrong budgets without anyone noticing. I want a test that pins down the monthly figures shown for a known account and year.

The suite already opens screens through the Pantallas helpers, finds controls by name with Pantallas.Campo, and uses Pantallas.SinMensajes so that message boxes do not block. The screen loads its grid only when Enter is pressed in the FwiEjercicio AdvSearch box. Setting Text alone is therefore not enough. Calling the protected Control.OnKeyUp through reflection with a KeyEventArgs for Keys.Enter fires the same handler a user would. Calling some internal load routine directly would skip the path that is really exercised. I wrap the call in SinMensajes in case the screen shows a prompt.

The fixture data for year DIA24 (the Ejercicio value) probably gives account 600000001 two cost centres, with 100 and 50 in month 1 and 200 in month 2. After Enter, the test gets the grid named "Grid" and first asserts that its DataSource is not null, so a failed load shows up clearly. It then casts the DataSource to a DataTable, selects the row where IDCContable is '600000001', and checks that column "1" is 150 and column "2" is 200, with a small tolerance because the amounts are doubles. The month-1 check is the key one: it pins down that cost centres are summed per account rather than shown separately or overwritten. I still need to confirm that the month columns are really named "1" and "2" in the table.